Three problems turn up in this business-object code. First, the lookup that walks backwards day by day to find an interest rate crashes with a null reference when no rate record exists for a given day. It should treat such a day as having no rate and keep searching. Second, a currency switch can be booked on a date before one of the newer target currencies is valid. Such switches should be refused. Third, interest period calculations take the wrong branch for trades without rollovers, so the end date comes out wrong for those trades.

In the backward search loop, each pass steps `datum` back one day, calls `GetZins(datum)` and then calls `z.GetZins(currency, zinsperiode)` directly. When there is no record for that day, `z` is null and this throws. The loop already treats a value of zero or less as "keep going", so the cleanest fix is to read a missing record as 0. The `loopTest` counter and the existing `value > 0` break then handle everything else. The loop's bound is not visible here, so I assume it still stops the search if no rate ever turns up.

For `Switch(SimpleSwitch)`, I want to reject the whole operation before any account work starts. A target leg matters only if its amount is positive and `IsOneOfNewCurrencys` is true for its currency. In that case the switch date must not be earlier than `WaehrungDatumChecker.Instance.GetMinForCurrency(curr)`. I put this check in a small private helper and apply it to legs 2 through 7, returning false if any leg fails. Validating first avoids half-applied bookings, and false is the method's existing failure signal. Leg 1 is the source side and is handled on its own further down, so I leave it out of this check. I still need to confirm that callers treat false as a refusal and not as an error they ignore.

The two interest-period methods branch on `RollOvers.Count == 1` and then use `DatumRO` as the period end. That branch is meant for trades that have not rolled over yet, which means an empty collection. With `== 1`, a fresh trade falls into the other branch. I change both methods to `== 0`. Tests should cover three things: the rate lookup skipping days without data, a switch into a new currency dated one day before its minimum returning false while the minimum date itself passes, and the period end for trades with zero and with one rollover.